Some local variable names in the invoice-text parsing code are hard to follow. The tax-rate index is called `local`, and the trimmed token in the loop that reads the total after the yuan sign is called `sl`. Neither says what it holds, and `sl` looks a lot like `s`. The same kind of cleanup is happening across the project. I want these names to say what they mean, so the parsing is easier to read and maintain. Parsing must give exactly the same results as before.

The rate-parsing code finds the dot in a token and skips three characters: the dot and the two decimals. It stores that position in `local` and takes the rest of the token as the rate for comboBox6. The name says nothing about what it holds, so I'll call it `rateIndex`, which matches the comment above it. In the loop over `aMsg`, each token `s` is trimmed into `sl`. That trimmed value is checked for an exact "￥" or "¥", which sets `NeedNext` so the next token is read as the amount. Otherwise the text after the symbol goes into textBox22, with `posit` as the offset, and `HasPSum` is set. I'll rename `sl` to `str`, the name already used for the trimmed token in the rate code, so both parsers read the same way.

This is a rename only. The `Contains` checks on the untrimmed `s` stay as they are. So do the redundant `str.Trim()` when `NeedNext` is handled, the `posit` arithmetic and the `break` points. Trimming doesn't change whether a symbol is present, so the behaviour stays identical. One risk needs a look before I build. C# rejects a local named `str` if an enclosing scope of this foreach already declares `str` (CS0136). The rate code's `str` sits in an earlier block, but I'll check that it isn't visible here. If it is, I'll pick another name.

The other renames in the project, such as `fphm556`, `Generate1` and `myM1item`, follow the same approach, and their call sites need updating together. A test should confirm unchanged output in several cases: a token like "￥123.45", a lone "¥" followed by the amount token, and a rate token whose decimals are followed by a percentage.